The Weldalio.Table code refers to core types through the short `Core.` prefix, e.g. `Core.Security` in `ListSecuritiesAndTotalCount`. These references should point unambiguously at the Weldalio.Core types, so the table project keeps compiling and binds to the right types as other namespaces change.

`ListSecuritiesAndTotalCount` lives in namespace Weldalio.Table and types `ListSecurities` and `LinkedAreaSecurities` with `Core.Security`. The compiler resolves `Core` by walking outward from the enclosing namespace, so it depends on nothing named `Core` being reachable first. That is probably what breaks now: something called `Core` is visible in this scope and shadows or clashes with Weldalio.Core. The same prefix appears across the table code, in `TableSortedResult`, the sort strategies and `UpdateRequestDataStrategy`, so I fix it the same way everywhere.

I could import Weldalio.Core and write plain `Security`. But a bare name may collide with another `Security` in scope, which is likely why the prefix was used at all. A using alias would work too, but writing `Weldalio.Core.Security` in full matches the other files and keeps each line self-contained. The property types stay the same, and so do the initialisers: an empty list and an empty dictionary. Callers assigning `ListSecurities` should need no change. The test is a clean build, plus a check that both properties still hold Weldalio.Core.Security.